The accessors on OperationModel have names that don't match what they hold. The operation's return type is read through GetCredentials(), its parameter list through GetHeaders(), and its name through GetBaseUrl(). Anyone reading ReturnTypeNameProvider, the React client generator or the schema helpers is told that return-type logic is working on "credentials". That is misleading and makes the code hard to review and change safely. The model's members, and every place that reads them, should be named for what they actually are: name, parameters and return type. Generated output must stay exactly the same.

GetReturnTypeName in ReturnTypeNameProvider reads the operation's response descriptor everywhere through GetCredentials(). If that is null it returns "void". If a template type is set it returns the "$returnType" placeholder. If there are parameters it builds a " | " union of numbered placeholders. If an interface or system type is set it returns "$returnType" again. Otherwise it falls back to TypeName, defaulting to "void". Whenever GetIsOptional() is true it appends " | null", except for a literal "void". The logic is fine. The problem is only the name: the backing field on OperationModel is a ResponseModel, and calling it credentials hides that. The same mismatch affects headers, which is really the parameter list, and baseUrl, which is really the operation name (the tests match it against "listPets").

I'm renaming the members on OperationModel rather than adding correctly named aliases next to the old ones. Aliases would leave two ways to reach the same data, and the misleading names would keep turning up. Because the model is internal, renaming and updating every caller is a contained job. I'll also rename the backing fields: baseUrl becomes name, headers becomes parameters, credentials becomes returnType, and userAgent becomes serviceName.

The risk is missing a caller or changing behavior along the way. In this file each call must be a one-to-one substitution. I have to keep the null check before the `!` dereference, the order of checks (template, then parameters union, then interface/system, then TypeName), and the rule that "void" never gets " | null". The callers I know about are ReactClientGenerator's placeholder selection and parameter naming loop, the Schema.Fluent reference and union checks (including a comment that mentions GetCredentials()), and the ItemGroupingModule test. Any other users of these accessors and of SetBaseUrl still need a search, and the compiler will flag any I miss.

The tests should show the rename is purely mechanical. The existing grouping test should look up operations by GetName(), find "limit" in GetParameters(), and check that addPet's GetReturnType().TypeName is not "void". Snapshot-style checks of the generated React client and of the return-type strings, such as "$returnType | null" and the union output, should come out identical.